When a sensor's settings are copied onto another sensor, its enabled/disabled state is not carried along. A sensor that was turned off can appear enabled in the copy, or the reverse. A copy should keep every setting, including whether the sensor is enabled.

The CopyFrom method on SensorConfig assigns the fields of another instance one at a time: name, type and preset, host and TCP port, COM port, baud and SCIP2 switch, position, rotation and mirror, then the filter and touch thresholds. Enabled is not in that list, so the target keeps whatever Enabled value it had before. Any code that relies on CopyFrom to apply or snapshot a sensor's settings therefore loses the on/off state. The fix is to assign Enabled next to the other placement fields. Rewriting CopyFrom as a reflection-based or serializer copy is not worth it: every other field is copied explicitly, and one more line matches that pattern.

It is probably worth checking whether any other SensorConfig property is also missing from CopyFrom. For the test, I'll save a config with one sensor set to Enabled = false and load it back. Then I'll copy that sensor onto an enabled one and assert that the target now reports Enabled as false.